When the game starts in windowed mode, a saved window size smaller than 1024×768 is thrown away and replaced with the native resolution. Players who choose a small window lose that choice on every launch. A low or missing size should only be corrected when the saved mode is fullscreen.

In the branch that restores the previously saved state, the code calls StoreNativeResolution whenever the stored ScreenWidth is below 1024 or ScreenHeight is below 768. It does this no matter which mode was saved. That guard is probably meant to catch a fullscreen size that is missing or bad. But a deliberately small windowed size trips it too, and gets overwritten. The fix is to check the FullScreen pref first and only replace the size when it reads 1. Using 1 as the default means a first launch with no prefs still counts as fullscreen, so it gets the native resolution as before. I could drop the threshold entirely instead, but that would stop missing values being filled in for fullscreen.

I'm not sure StoreNativeResolution writes FullScreen, so I need to check that. Since it marks fullscreen mode when it stores the size, the windowed branch will need its own fallback for missing width and height. That is probably in the code after this check. Tests should cover three cases. A windowed 800×600 save should survive a restart. A fullscreen save with a low size should get the native resolution. Empty prefs should still take the native-resolution path.